The Action helpers (OkPay, BestPay, Ele, DaysumBak, MaShangFangXin and others) call GlobalHelper by its bare name to log errors to the database and to release connections and transactions. That name no longer points unambiguously at the Business layer's helper. Every one of these calls should keep using the Business layer's logging and cleanup, so failures are still recorded and connections are always released.

In this OkPay helper, three catch blocks build message from GlobalHelper.WriterErrorLogToDataBase: the branch-open failure, the config read and the settings save. Two finally blocks call GlobalHelper.DestroyTrans(conn, trans) on success and on failure alike. The bare name GlobalHelper probably resolves ambiguously now, or to the wrong class, because another type with that name is visible from these namespaces. That would break the build or send these calls to the wrong helper.

I'll write Business.GlobalHelper at each call site. I could add a using alias per file instead, but the explicit name is plain to read and cannot be shadowed by later imports. Arguments, log tags and return flow stay exactly as they are, so the message strings and the false returns do not change. The same edit is needed in the BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice and JingDong helpers, and a project-wide search for any unqualified GlobalHelper is still needed. A test should check that the project compiles. It should also check that a forced exception in a save path returns the Business logger's message and that DestroyTrans still runs when conn or trans is null.